The design-table accessor classes, DBC_Lottery_Price among them, still reach the shared loader through `DesignTableLoader.ggt`. That name says nothing about what it is, and the other DBC_* classes are being moved to the loader's `instance` accessor. DBC_Lottery_Price should use the same shared loader entry point as the rest. That keeps the accessor layer consistent and readable, and nothing depends on the old name. Lookup, query, count and caching behaviour must stay exactly as it is.

Every static method in DBC_Lottery_Price goes through `DesignTableLoader.ggt`. That covers GetById, First, the two Select overloads and both RawCount overloads. The id lookup first checks DBCTable by key. On a miss it asks the loader, then stores the result, even a null, so repeated misses cost nothing more. The name `ggt` is unclear. The sibling accessors (DBC_Type_Item, DBC_Type_PetUse, DBC_Type_StageGrade, DBC_NPC_Spawn_Zaha and others) are all switching to `DesignTableLoader.instance`. If I leave this file on `ggt`, the classes end up split between two names, and `ggt` probably can't go away. I'll do a straight rename at each call site. I won't add a wrapper or keep an alias on the loader, because that would keep the inconsistency going. The generic arguments and predicates stay as they are. The caching logic, including the null-caching comment, stays as well.

Before I finish I need to check that `instance` exists on DesignTableLoader with the same GetById/First/Select/Count methods that `ggt` exposed. I also need to check whether anything else still uses `ggt`, since further files are changing too. A test should pin down that GetById returns the same object on repeated calls and caches a missing id. It should also check that Select, First and RawCount, with and without a predicate, give the same results as before.